When the configurator starts against a real device or in demo mode, the system-number data handling does not know which customer applies. It falls back to whatever it held before. The customer ID from the connected device, or from the demo customer settings, should be in effect before work begins.

Right now the device path sets systemSettings.CurrentUnit from dev.SystemType and then goes on to resolve RtdbConstStorage, and the demo path sets IsDemoSettings before calling StartWork. Neither path tells SystemNumberRtdbDataHandler which customer it is serving, even though its static CustomerID probably drives how system numbers are read or interpreted. So the handler keeps a default or stale value. That is wrong as soon as a device belongs to a different customer, or when switching between a device session and demo mode.

I'll set the static CustomerID at both entry points, right after the system type or demo flag is set and before any RTDB storage is resolved or work starts. On the device path the value comes from dev.CustomerId. On the demo path it comes from systemSettings.CustomerSettings.CustomerId, cast to uint, because that field's type probably differs. I chose to set it at these entry points rather than have the handler look the value up itself, because a device session and a demo session take the ID from different sources. A test should check that after either path the handler holds the expected customer, and that a later session overwrites an earlier one.